The column base plate type sits in the Foundations namespace, while the concrete block that goes under it, also placed relative to the column axis, lives among the end-plate connection parts. Code that expects the base plate next to its concrete block, in ZENTEZO.Structures.Connections.ConnectionParts.EndPlate, cannot find it there. I want the base plate type moved into that namespace. It should still act as a column base part with exactly the same behaviour, so that column-base connections keep building and using it as they do now.

Today PartPlateColumnBase is declared inside ZENTEZO.Structures.Connections.Foundations. It derives from PartPlate and implements IColumnBasePart. It keeps a CordinatesWRTColumn point behind a private setter, set through SetCordinatesWRTColumn, and SetParents assigns ParentConnection. Plate returns the instance itself, and GetBasePlateModelHoles returns an empty FemModels.BasePlateFemModelHole array. None of that needs to change. Only the home of the type is wrong: its sibling, the concrete block under a column base plate, is already in the EndPlate parts namespace, and the base plate belongs beside it.

I will move the class body into the ZENTEZO.Structures.Connections.ConnectionParts.EndPlate block, just before the concrete block class. Once it is out of Foundations, the unqualified IColumnBasePart and Point no longer resolve, so I will write them as Foundations.IColumnBasePart and Foundations.Point. From inside ZENTEZO.Structures.Connections.ConnectionParts.EndPlate, the name Foundations should be found through the enclosing ZENTEZO.Structures.Connections namespace. I still need to check that nothing closer, such as a ConnectionParts.Foundations, captures that name, and that DetailBase and FemModels still resolve to the same types from the new location. I could instead keep the class where it is and add using directives at the call sites. That would leave the two column-base parts split across namespaces, which is the problem I want to fix.

Every reference to the old fully qualified name needs a look, along with any code that instantiates the type unqualified from inside Foundations. Anything that depends on the type's full name, such as saved data or grouping by namespace, probably needs checking too. A test should confirm that the type resolves under the EndPlate namespace and still implements IColumnBasePart. It should also confirm that SetCordinatesWRTColumn stores the given point, that Plate returns the same instance, and that GetBasePlateModelHoles returns an empty array.